Several local variable and field names in the steering and game code are misspelled or unclear. The steering update keeps the previous side in a variable named `ss`. The threshold locals are spelled "threashold". The pan helper calls its starting values "ship". The life-milestone field is spelled "Milstone". These names make the code harder to read and search. I want them renamed to clear, correctly spelled names. Steering, panning, thresholds and life awards must behave exactly as they do now.

In the steering update, `ss` captures `SteerSide` before a new side is picked. It is passed as the second argument to `OnSteer` in two places: when a new side is taken, and when steering is released and `Side.Center` is reported. The name says nothing, so I am renaming it `oldSide`, which reads naturally next to `newSide`. Further down, the threshold selection declares three floats spelled "threashold". They come either from the defaults (`DefaultSteerThresholdIn`, `DefaultSteerThresholdOut`, max 1) or from the `threshold` object. They then feed the `StateThreshold` of `SteerLeft` and `SteerRight` through `Mathf.Clamp01`, with Out used for the currently held side and In otherwise. I am fixing the spelling to "threshold". The locals now share a stem with the `threshold` parameter, but their suffixes keep them distinct, so nothing is shadowed.

The same cleanup belongs in the other files. In `Pan`, the values from `GetPan` for side `a` are named "ship", which is unclear next to `goalLeft` and `goalRight`. Since `a` is where the lerp starts, `startLeft` and `startRight` fit better. The private field `_pointsLifeMilstone` has to be renamed everywhere it is used: where it is set to `PointsPerLife` at start, in the check that returns a life, and where it advances to the next multiple. Because it is private, the rename probably stays inside that class, but I'll search to be sure.

Every rename is local, and no expression changes, so behavior should be identical. The compiler catches any missed reference. Existing tests should pass unchanged. If a test is wanted, it should check that `OnSteer` still receives the previous side as its second argument on both press and release.